Several view-model getters in the brake-control area of the engine view model return a fallback number when the current object lacks the matching interface: 30 for the ABC brake speed, 0 for most constant-braking-distance values, and 1 for the test-function-key maximum. These fallbacks are written as plain signed integer literals, while the values they stand beside are probably unsigned. I want the fallbacks written with the same unsigned type as the interface values. The fallback values and everything users see must stay exactly as they are. This matches the same cleanup being made in the equipment and sound view models.

Each affected getter follows one pattern. It checks whether CurrentObject implements an interface such as IABC or IConstantBrakingDistance. If it does, it returns the interface's value, for example AbcBrakeSpeed or ConstantBrakingDistanceCalibrationHighSpeed. If not, it returns a literal: 30 for the ABC speed, 0 for the alternative stopping distance, the slow and max speed distances, the two calibration speeds and the test function key, and 1 for ConstantBrakingDistanceTestFunctionKeyMaximum. Today those literals are signed int constants. The branch they pair with is probably a uint, judging by the UInt32 and uint properties in the equipment view models getting the same treatment.

The code works as it stands. C# converts a non-negative int constant to uint implicitly, so the conditional expression already has type uint and the getters already return the right number. What is wrong is that the two branches don't say the same thing. A reader has to know the constant-conversion rule to see that 30 is not an int here, and the mixed typing is the kind of thing an analyzer or a stricter build setting may flag. The sibling edits add explicit using aliases for ISusi and IPrint, which suggests the surrounding work is about making types unambiguous and explicit across the view models. Writing the fallbacks as 0u, 1u and 30u is part of that.

The obvious alternatives are a cast such as (uint)0, or shared named default constants. A cast is noisier than a suffix and hides nothing useful. Named constants would move the fallback away from the getter, and it is easier to review next to the condition it belongs to. The comments already there depend on that closeness: the one saying the fallback of 30 applies only when there is no ABC interface, and the equipment ones about a zero value paired with a maximum of 1 to keep a slider range valid. So I keep the same shape and only add the suffix. I also leave the setters alone, since they don't produce these literals.

The main risk is a getter whose interface member is not actually uint. If any of these properties were int, then int on one side and a uint constant on the other would not convert either way, and the build would fail instead of quietly changing behaviour. If it were ulong or long, the result type would be ulong or long, which would no longer match a uint property and again would not compile. So the compiler will catch a mismatch, but I still want to check each IABC and IConstantBrakingDistance member type before touching it. The values themselves must not change. In particular, the maximum must stay 1 and not become 0, because a bound control probably depends on a non-empty range.

The same pattern probably appears in more view models than the ones I am editing. I should search the project for other conditional getters that return a bare integer literal beside a uint branch, so the cleanup is consistent and doesn't stop partway.

There is no behaviour to change, so tests should confirm it is unchanged. Each getter should return its exact fallback when CurrentObject lacks the interface: 30, 0, or 1 for the test-function-key maximum. Each should also pass through the interface's value when the interface is present, including a value above int's range if the member is uint, to confirm no narrowing slips in. A clean build with no new warnings is the other check.